The activation screen and a few pack-list screens are hard to read. A countdown timer is called `tt`, other variables are called `namee` and `ids`, and a window feature and a time conversion are bare numbers. Enum values are cast to int before being compared, a `FindViewById` result is cast to a type it already has, and cache variables get throwaway objects. Alert lambdas use parameter names that vary from one call to the next. I want these places to say what they mean, so the next person can follow the code, with no change in behaviour.

The activation activity holds one `mytimer` field, `tt`, built with 120000 ms and 1000 ms ticks. Each successful SMS send calls `tt.Start()`. A successful or not-registered activation calls `tt.Cancel()`. `Tt_onTick` turns the remaining milliseconds into a TimeSpan by multiplying by 10000, and `Tt_onFinish` clears the label and enables the resend button. Nothing is broken. The field name just says nothing about its job, so I am renaming the field to `resendTimer` and the handlers to match. I have to change the field, both event hookups and both `Cancel` calls, plus the `Start` call in the SMS callback. Renaming the handlers together with the field keeps the `Field_event` naming the IDE produces.

Two literals rely on facts the reader has to already know. `RequestWindowFeature(1)` only makes sense if you know that 1 is the no-title feature, and the comment above it exists to explain that. Passing `(int)WindowFeatures.NoTitle` says the same thing in the code, so I can drop that part of the comment and keep the note about calling it before `SetContentView`. In the same way, `e * 10000` becomes `e * TimeSpan.TicksPerMillisecond`. The value is the same, so 119000 ms still reads as 1 minute 59 seconds and 65000 ms still shows as "(1:5)". I am leaving the missing zero-padding alone because changing it is out of scope here.

The success check in the activation callback casts both sides to int, but the `else if` branches right after it compare `e.Result` with `activeReport` values directly. So the cast adds nothing, and I am dropping it to match those branches. The cache lookups in the pack screens have the same double cast on `CacheType` against `cacheType.packIcon`. I am making them plain enum comparisons too. One thing still needs a look there: if `cc` is a query that a provider translates instead of an in-memory list, I need to confirm the provider handles an enum equality the same way it handled the int comparison. The casts may have been added for that reason, so I will run the icon-caching path on a device before trusting it.

Smaller items come along in the same pass. The alert button lambdas use parameter names `as2`, `cc` and `db` that mean nothing and change between calls, so I am giving them all the same `(q, p)`. `namee` in both drawer activities becomes `headerName`, and `ids` in the pack adapter becomes `packId`. In the list adapter, `FindViewById<CheckedTextView>` already returns a type that converts to `TextView`, so the trailing `as TextView` goes. Where `cache mycache = new cache()` is overwritten inside the try block, the `new` object is never used, so I am declaring the variable without it. The compiler's definite-assignment check will tell me whether any read after the try or catch happens on a path where the variable was never assigned. If it does, the spot needs a real default, not a dummy object.

Keeping all of this as pure renames and equivalent expressions means there is no behaviour to argue about. I am not restructuring the timer or the callbacks at the same time, because that would hide real changes inside the cleanup.

A test should lock in the countdown text: 119000 should give "(1:59)" and 65000 should give "(1:5)". The finish handler should still clear the label and enable the resend button. A successful activation should still cancel the timer before moving to the main page, and the pack icon cache should still find entries of the `packIcon` type.